When a sea-export bill is saved to the AFR table, its place of delivery comes out as a copy of the port of loading. The delivery ID and name the user entered are thrown away. The saved record should carry the bill's actual place of delivery, so that filings show the correct destination point.

Right now the AFR insert binds @PLACEDELIVERYID to bill.PORTLOADID and @PLACEDELIVERY to bill.PORTLOAD. A comment explains this as deliberate, but the result is that every saved record repeats the loading port as its delivery place. The bill object probably has PLACEDELIVERYID and PLACEDELIVERY properties that the form fills in, so the fix is to bind those instead and drop the misleading comment. I'm not putting in a fallback to the loading port when the delivery fields are empty. That would bring back the same wrong data without anyone noticing. An empty delivery should be saved as empty.

The same copy-from-port-of-loading pattern shows up in several other DAL methods that build these parameters, including one that reads from a booking object (bs). Those get the same fix so the saved values agree everywhere. I still need to check the property names on each model. A test should save a bill whose place of delivery differs from its port of loading and confirm that the stored delivery ID and name match the delivery values, not the loading ones.